The formula query builders still use old enum and attribute names: QueryType.CacheTableTopN for top-N queries and AtlasQueryAttributeName.SysValue for labels. These no longer match the names the shared query model and the cache manager now use. The builders need to produce queries under the current names so that they compile and are recognised downstream.

Right now the top-N builder sets QueryType.CacheTableTopN, and the label builder stores the system value under AtlasQueryAttributeName.SysValue. Elsewhere, the common query vocabulary has moved to new names. The cache manager now tests for QueryType.Superlative to decide whether a query is ranked, and other attribute names have been renamed too, such as PageStartIndex and PageLimit. If this builder keeps the old identifiers, it will probably stop compiling against the renamed enums. Even if it did compile, it would tag queries with names that nothing downstream checks.

So I'll set QueryType.Superlative for top-N queries and store sysValue under AtlasQueryAttributeName.Label. Language stays under Language. The label value is still stored without a null check, exactly as the comment says. Any reader that pulls the label value out of the attributes probably needs to look under Label now, so that is worth checking. A test should build each query and assert both the query type and the attribute key.